The main form's code is hard to navigate, and several of its dialogs are never disposed. Large groups of handlers (scanning, browsing, disk and folder menus, loans and export, search, tools, help) sit outside any region, stray whitespace-only lines sit where regions end, and the "File" region no longer matches what it holds. The print-row field is declared in the middle of the handlers, far from the other fields. Disk properties, folder properties, loan and search dialogs are created and shown but never disposed. The form should be organised into sensible regions, with these modal dialogs released after use.

The main form's code behind uses regions, but unevenly. Some handler groups are wrapped (Right Click Events, Drag and Drop, Context Menus, Print), while a long run of code between them is not. That includes ScanDisk and its callers, the list-view icon and sorting setup, the filter builders, the rename and properties handlers for disks and folders, the loan and export handlers, the three search entry points, the options and statistics tools, and the help and update-notification toggles. In several places an #endregion is followed by a line that holds only indentation. The region named "File" starts at DatabaseInfoToolStripMenuItemClick and, going by its opening handler, holds database info and exit, so the name is misleading. The field _printRow, with its comment about the next disk row to print, is declared just before OptionsToolStripMenuItemClick, wedged between search and tools code instead of sitting with _panes and _leftPanes at the top of the class.

My plan is to move _printRow up beside the other fields, keeping its comment, and to rename the "File" region to "Database Info and Exit". I then add regions named Scan, Browse, Disk and Folder Menus, Loan and Export, Search, Tools and Help around the existing code, and delete the whitespace-only lines. None of this changes behaviour. The field keeps its type and default value, and the print handlers that read and reset it should behave the same wherever it is declared.

The functional part concerns form lifetime. PropertiesDiskToolStripMenuItemClick, the folder properties handler, LoanToolStripMenuItemClick and the three search handlers each create a Form with new, call ShowDialog and drop the reference. A form shown with ShowDialog is not disposed when it closes; it stays alive until the finalizer runs. In a session with many property or search windows, those window handles and controls pile up. The options and statistics handlers already use a using block around statistics.ShowDialog, so the better pattern is already in this file and I follow it.

For the early-return handlers I wrap only the ShowDialog call in a using block and return from inside it when the result is not OK. On OK the block ends, the dialog is disposed, and objectListViewDisks.RefreshSelectedObjects, RefreshDiskRoot, PopulateDisks and GenerateContacts run afterwards. They do not touch the dialog, so disposing it first is fine. In the folder properties handler I split the else-if into an else containing a using block, and refresh treeListViewFolders from inside it. The branch that sends root folders to the disk properties handler stays as it is.

One edge case to check: the dialogs must have committed their edits to the disk or folder object before ShowDialog returns, and must not expect the caller to read fields off them afterwards. Nothing in these handlers reads any dialog state beyond the DialogResult, so disposal should lose nothing. The search dialogs receive FileSystemObject.SmallImageList, which is shared. I still need to confirm that SearchDialog does not dispose an image list it did not create, or closing a search would break icons in the main lists.

There is little here to unit-test. A manual check should cover the Cancel and OK paths of disk properties, folder properties and loan, confirming the lists refresh only on OK. It should also open a search several times, then use the disk and file lists to confirm their icons still draw. Finally, printing a multi-page catalogue should still continue from _printRow across pages.